The view-model layer no longer builds: the event list code still refers to game-event kinds and a rarity value by names the core enums no longer use. Loot pickups are now called Resource and chat drops are now called Received. The "no rarity" value is now named Unknown. I want the app compiling again with the event feed looking exactly as it does today. Pickups should still show as "Loot" with their count, chat drops as "Chat" lines with the full text, and junk items should never show as Named or Exotic.

Right now EventItemViewModel branches on GameEventKind in five places. It maps the kind to an EventTone. It picks a short kind label. It decides whether to look up a game icon through LootIcons.For. It builds the row: title, detail and amount. The old members are Loot and Chat. Rarity is looked up through the catalog only for non-junk Item events, and every other event falls back to ItemRarity.None. Those member names are out of step with the core enums, which now spell them Resource, Received and Unknown, so none of these branches compile.

I'm keeping this to a rename on the code side and leaving what users see untouched. It is tempting to rename the tones or the labels too, for example showing "Resource" in the feed. I won't, because "Loot" and "Chat" are the words players already read. Resource still maps to EventTone.Loot with the "Loot" label and detail, and an amount of "+" and Amount, defaulting to 1. Received still maps to EventTone.Chat with the "Chat" label, and its title is the whole Describe() line, as the existing comment explains. Xp, Key, Banner, Goal and Item keep their current arms, and the fallback arms still give EventTone.Item and an empty label. The comment about rarity still says "None", which now names Unknown. I'll check whether that wording should change. I also need to confirm where EventTone is now declared, since the enum is leaving the file it used to sit in next to SyncState.

The same kind of rename runs through the other view models. The session summary counts Resource, Xp, Banner and Received. The region kind is now RegionValueKind.Integer. Vendor items use VendorItemKind.Other for caches. Feed options use the new FeedType names. MainViewModel has new TrackerState and HomeState member names and new parameter names for the update download. Each of these needs the same care so that its counts and labels stay as they were.

Tests should pin down the mapping for each kind. Each kind needs a fixed tone and label. A Resource event with no amount should show "+1" and "Loot". A Received event's title should equal its text. Only Item, Key, Resource and Received events should ask for an icon. Junk items and non-item kinds should get ItemRarity.Unknown, never a catalog rarity.